The new-process wizard should report failures with the same standard Windows message boxes as the other wizards' final pages. Today the page is tied to the library's own controls namespace, and a clashing `MessageBoxButtons` name risks ambiguous or wrong button types.

This file imports `LANSANIA.MMC.Library.Forms.Controls` alongside `LANSANIA.MMC.Library` and the wizard namespace. The other completion pages (export collaboration, new schedule, new collaboration) call `MessageBox.Show` with `MessageBoxButtons.OK` and a `MessageBoxIcon`. I want the new-process wizard to behave the same way. The controls import is probably no longer needed here once the page stops depending on library-specific controls, so I drop it. The name `MessageBoxButtons` probably also exists in one of the LANSANIA namespaces that stay imported, which would make the bare name ambiguous or bind to the wrong type.

Fully qualifying every call would also work, but it clutters each catch block. I prefer one alias at the top, `MessageBoxButtons = System.Windows.Forms.MessageBoxButtons`, so every use resolves to the Windows Forms enum. I still need to check that nothing else in the file relied on the controls namespace. A build of the snap-in should confirm there is no ambiguity. Manually forcing a server error on Finish should show the standard OK dialog.